The computer opponent's move search is harder to read than it needs to be. In generateMoves, a local alias of the input board (tempCBoard) makes it look as if the board is copied, though it is the same array. A comment has to explain that it is not. Elsewhere, MinMax and the board evaluation store a value in a throwaway local only to return it on the next line. I want these spots simplified so the code says what it does directly. Move generation, scoring and the chosen moves must stay exactly as they are.

Right now MinMax calls MaxMove, puts the result in bestMove and returns it. The evaluation function sets value to 0, then later assigns cPoints - pPoints to it and returns it. Nothing reads value in between, so the early zero does nothing. In generateMoves, tempCBoard is assigned straight from pBoard. Every loop, every canMove / canTakeChip / chipToTake call and every Clone then goes through tempCBoard. A comment admits it is only an alias and that candidates are built on clones.

None of this is a bug. The trouble is how it reads. A variable called tempCBoard suggests a temporary copy, and someone reading it might think mutating it is safe. That is not true, since any write would reach the caller's array. The only mutations happen on newBoard, which comes from Clone(), so the caller's board is not changed. Using pBoard directly makes that plain, and the comment can shrink to say only that each candidate is built on a clone.

I could instead make tempCBoard a real copy by cloning it once up front. That would match its name, but it adds an allocation for every generateMoves call in a recursive search and protects nothing, since the code already never writes to it. Dropping the alias is the more honest fix. Likewise, I could keep the locals in MinMax and the evaluator for debugging. But neither is logged or inspected, so returning the expression directly is clearer. The temp int in the available-squares loop falls into the same group. It only carries i * 10 + j into available.Add. The name temp is also reused for the string holding the moved chip further down, so removing the int cuts down on that shadow-like confusion.

I want to leave the behaviour I am not cleaning up exactly as it is. The -100 return for a board with no moves stays. So does the Debug.Log calls, the order of the capture step (captured square cleared to "+", then origin cleared, then the mover placed), and both the "player" and "opponent" branches' structure, including one using foreach and the other an index loop. I am not changing canMove, canTakeChip or chipToTake, only the name of the argument passed to them. Since it is the same array reference, their results cannot differ. The comment about the captured square being cleared before the mover lands describes existing ordering and still holds.

Nothing outside this class should need to change, because no signatures change. MinMax, MaxMove, generateMoves and the evaluator keep their parameters and return types. Callers probably only use MinMax and generateMoves, but their calls look the same either way.

For a test, I would fix a few board positions and check that generateMoves returns the same list of boards, in the same order, for both "player" and "opponent". I would include a capture case. The test should also confirm that the input array is unchanged afterwards, which is the promise the comment makes. A second check would confirm the evaluator returns the same numbers, including -100 for a board with no moves. A third would confirm MinMax picks the same board it picked before.